The public static method `FormSerializer.DeserilaizeFormTable` has a misspelled name, and so does its private helper `DeserilaizeTable`. Every caller has to repeat the typo, and the method is hard to find by searching for "Deserialize". Rename the public method to `DeserializeFormTable` and update all callers. In the same area, a few local variable names describe their contents badly and should be made clearer. Runtime behaviour must not change.

`FormSerializer` exposes `DeserilaizeFormTable`, and its private wrapper `DeserilaizeTable` only forwards to it. Both are misspelled. In this file, the method that reads "FormTables" selects each child element through `FormSerializer.DeserilaizeFormTable`, so the rename has to reach it too. A single-table path in another file also calls it directly. Because the public method is renamed, not aliased, any remaining caller in the project that still uses the old spelling will stop compiling. That makes a project-wide search necessary, including any reflection or string references, which probably don't exist but still need a look.

While I'm here, I'm tidying two local names. `_renderTargetType` holds the type resolved from the version-stripped "type" attribute, which is then checked against `SubFormViewPlaceHolder`. Its name suggests something else and uses a field-style prefix, so `subFormType` fits better. `enumerable` becomes `tableElements`. None of this touches the XML format or the control flow. The existing serialization round-trip tests only need to compile against the new name and keep passing unchanged.